When a PDF is opened with page loading turned off, loading the document's optional content crashes if the file has optional content properties, because that step walks the page list. Such documents should still open, with their optional content properties loaded.

The loaders after the feature-dependent block run whatever features are selected. One of them builds `optionalContentProperties` from the OCProperties dictionary and then iterates `this.pages` to look at each page's Resources dictionary. The comment at the call site says this needs pages to have been loaded. When the caller's features skip page loading, `this.pages` is probably null, so reading `this.pages.Count` throws and the whole open fails.

The cheapest fix that keeps the loader order alone is to guard the per-page loop with a null check on `this.pages`. The optional content properties object is still created from the dictionary, and only the per-page resource pass is skipped. Making the loader depend on the page feature, or forcing pages to load, would change what callers asked for. I also need to update both comments so they no longer claim pages are required. A test should open a document that has OCProperties with page loading disabled, check that it opens without error and that the optional content properties are present. With pages loaded, behaviour should be unchanged.